The localized string resources are still exposed under the ResXFileCodeGenerator namespace. That name points at the tool that generates the class, not at the app. The call sites spell out the full generator namespace every time they show an alert, which is noisy. The strings should live under the app's own namespace so the code reads cleanly and stays consistent.

At the moment this file imports ResXFileCodeGenerator to get ResValues. Even with that import, the DisplayAlert for the new-version prompt spells out ResXFileCodeGenerator.ResValues.ConfirmOK in full, while the title and message next to it use the short ResValues name. Many views across the project do the same, often fully qualifying all three strings in a single DisplayAlert call. I am moving the resource class to Pelnelio.Languages. That probably means changing the generator's namespace setting for the .resx file. An alias would keep the old namespace alive, so I am not using one.

In this file the ResXFileCodeGenerator using becomes Pelnelio.Languages, and the fully qualified ConfirmOK becomes plain ResValues. Each other file that used the long form gets the new using and shortened references. Only the namespace moves; the resource keys and the alert behaviour stay the same. A build should show that nothing still refers to the old namespace, including any XAML bindings, which still need a look. A quick check should confirm that the localized text still resolves in each language.